The instruction decoders are full of redundant `(uint)` casts on hex literals, such as `(Opcode & 0x6) == (uint)0x6`. They add noise and make the decode tables harder to read and review. Clean them up across the instruction classes without changing any decoding behaviour.

In the rsubi decoder, `kind` is picked by masking `Opcode` with 0x6 and comparing against 0x6, 0x2, 0x4 and 0x0. Each right-hand literal is wrapped in `(uint)`. The left side is already unsigned, probably because `Opcode` is a `uint`, so each literal converts implicitly and the cast adds nothing. The same pattern appears in the add, addi and rsub decoders, in the `value & (uint)0xF000` mask in the put/get decode, and in an `(uint)` cast around `effectiveAddress & 0xFFFFFFFC`, which is already a `uint`. I want to clear all of them in one pass so the codebase stays consistent.

I'm dropping the casts rather than introducing named constants, which would be a bigger change. The one thing to check is that no operand becomes `int` or `long` and changes the comparison. Mixing `uint` with a non-negative int literal stays `uint`, so the results are identical. The existing decode tests for each kind, including the `None` fallback that throws, should still pass unchanged.